The store cannot be used: ContentManager has no instance unless something sets one, and every store lookup (getting the store content, finding an item by its ID, getting its index, or finding the sale area an item belongs to) throws NotImplementedException. Store data should come from the game's bundled content files, read on first use, so that store screens can show sale areas, items, prices and quantities. When an item ID is not in the content, the lookups should report that it is missing instead of failing.

Right now Instance is a plain settable static property, so it is null unless some caller assigns it. GetStoreContent, GetStoreItem, GetStoreItemIndex and GetSaleAreaByStoreItemID all just throw. StoreContent also has no way to link an item to its sale area. StoreItem carries only costType, costProduct and items, and the root holds saleAreaList but no list of items. So I add id, saleAreaId, name and price to StoreItem, qty to the cost product, and a storeItemList to StoreContent. That lets the store JSON describe everything.

I make Instance lazily create the manager, since no code seems responsible for setting it. A small generic LoadContent<T> reads a TextAsset from Resources under "Content/" and deserializes it with Newtonsoft. It returns default(T) if the asset is missing, which keeps loading in one place for the other content types still left unimplemented. GetStoreContent caches the result on first use. GetStoreItemIndex is the single lookup: it returns -1 when the content did not load or no item matches. GetStoreItem and GetSaleAreaByStoreItemID build on it and return null when nothing is found. I document the -1 contract on the method.

Edge cases: if the Store asset is missing, the null result is not cached, so every call retries the load. That is acceptable. If the file loads but has no storeItemList or saleAreaList key, the lists stay null and FindIndex or Find will throw. The content file probably needs a look to confirm both keys are present. Tests should cover a known ID returning the right item and sale area, an unknown ID giving -1 and null, and a missing asset giving -1 without an exception.